The project class decides for itself which lines of a .wdp file are drawings, using its own rule: the line ends in .dwg and has no "=". The rest of the product reads the same file with a shared project reader. The two can disagree about which lines are drawings. The drawing list and the absolute-path copy should name exactly the drawings the shared reader finds. All other lines, including blank ones, should be copied unchanged.

Today both `CopyWDPWithAbsoluteFilePath` and the drawing enumeration go through a private `IsDrawingLine`. It trims the line, checks for a case-insensitive ".dwg" ending and rejects anything containing '='. That is a second parser of the project format next to `ProjectUtil.GetProjectDrawings` in AceMgdUtils, and nothing keeps the two in step. So I drop the private rule and ask `GetProjectDrawings` for the list. The enumeration becomes a plain map of each returned name to a full path under the project folder. The copy reads the raw lines as before, but rewrites a line only when its trimmed text is in that list. Everything else is passed through as written, including settings such as USEPROJECTCATALOG=0 and empty lines.

This assumes the shared reader returns the relative names trimmed and spelled as they appear in the file. If it normalises case or separators, `Contains` would miss them, so I should check that. A setting line whose text happened to equal a drawing name would also be rewritten, though that seems unlikely. The active-project test should use a setting line, a drawing in a subfolder, a blank line and an upper-case ".DWG". It should assert that the copy keeps them in order, with only the two drawings made absolute. I am still unsure how the shared reader treats the "*[n]" and "+[n]" description lines, so I leave them out of the fixture.